The FunctionsEditor control still builds its edit, save and delete buttons and its function combo from the old "Xtra" namespaces, Dalratra.Controls.XtraControls.XtrRibbon and Dalratra.Controls.EnterDataXtra. The rest of the application is moving its ribbon buttons and data-entry combo/text controls to the Dalratra-named namespaces. The editor should use the same button and combo types as the forms that host it, so that styling and behaviour stay consistent, and so that the old namespaces can eventually be retired without this control holding them back. Its layout and behaviour should otherwise not change.

Right now the FunctionsEditor constructor creates BtEdit, BtSaveFun and BtDeleteFun as fully qualified Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. It creates FunctionCombo as Dalratra.Controls.EnterDataXtra.XtrDataCombo. The public fields are declared by short name, as XtrButton and XtrDataCombo, and the file's using list imports only the old namespaces. Other forms (the tools forms, the HR day-off form, the data-entry tools form) are already switching the same controls to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton and Dalratra.Controls.EnterDataDalratra.XtrDataCombo. This editor is one of the places still on the old types.

I plan to add using directives for Dalratra.Controls.DalratraControls.XtrRibbon and Dalratra.Controls.EnterDataDalratra. I will also rewrite the four fully qualified constructions to the new namespaces. I want the short-named field declarations to bind to the same types as the constructions. Otherwise the assignments would mix types, which is probably a compile error unless the new classes derive from the old ones.

There is a catch. The old using directives (XtraControls.XtrRibbon and EnterDataXtra) stay because SpViewFunction still comes from EnterDataXtra and is not being moved. With both old and new namespaces imported, a bare XtrButton or XtrDataCombo could be ambiguous if both namespaces define those names. I need to check whether the old XtrRibbon namespace still declares XtrButton and whether EnterDataXtra still declares XtrDataCombo. If they do, I should fully qualify the field types or drop the now-unused old import. It may be that the types were moved rather than copied, in which case the short names resolve cleanly. ObdavoSplitContainer and SpViewFunction keep their existing namespaces.

Anything that subscribes to the buttons' or combo's events, or sets properties on them, needs a check that the new types expose the same members. The sizes, locations and panel placement set later in the constructor, such as ButtonContainer at 360 by 27 and location 7,153, should be left as they are. A check worth running is that the project compiles without ambiguity errors. After that, a FunctionsEditor should create buttons and a combo of the Dalratra-namespace types, keep the same layout, and still list functions once FormName is set.